Opening the configuration file browser fails when no usable configuration path is set yet, for example when it is empty or malformed. The browse dialog should still open, starting in its own default folder, so users can pick a file instead of hitting an error.

Right now the handler builds a FileInfo from _configurationFileName twice, once to set InitialDirectory from its Directory.FullName and once to set FileName from its Name. The existing comment already admits that FileInfo throws on an empty or malformed path. So with no usable path stored, an exception escapes before the dialog ever appears. Directory could probably also come back null for some root-like paths, which would throw as well.

I'll wrap both assignments in a try/catch and swallow the failure. The dialog then keeps its default start folder and an empty file name, and the filter setup and everything after it run unchanged. I could pre-check with string.IsNullOrWhiteSpace, but that misses malformed paths and the null Directory case, so catching is simpler and covers all of them. A test should open the dialog with an empty and with an invalid _configurationFileName and confirm nothing throws. It should also confirm that a valid path still fills in both InitialDirectory and FileName.